The Gantt view sources are hard to read and review because many locals have meaningless numbered names. Examples are tb2, button through button4, style1, dateTime1, diff2, and t and t1. The code is also cluttered with redundant casts such as (object)row.DataItem, (DateTime) on part dates, (BarStyle) on Clone(), and (double) on literals. I'd like these cleaned up so each name says what the value is: the row number label, the resources button, the cell start date, and so on. Runtime behaviour, rendering and the public API must stay exactly as they are. This is a readability pass only.

In the cell factory, the row header cell builds a TextBlock called tb2. It sets its alignment, margin, text from GetRowIndex (empty when the index is -1), foreground and font weight. It measures the text to widen the cell and adds the block to the stack panel. About a hundred lines later, the "ResourceNames", "GridPredecessors", "Calendar" and "Notes" cases each make a button named button, button2, button3 or button4. Each one gets a RelayCommand that opens ShowTaskInfoDialog with the matching TaskInfoKind. The numbering only exists because these locals sit in one method and a switch body, and C# does not allow the same name twice there. It tells a reader nothing.

My plan is to rename each local after its meaning. tb2 becomes rowNumberBlock and num becomes rowNumber. The buttons become resourcesButton, predecessorsButton, calendarButton and notesButton, which still keeps the names distinct within the shared switch scope. I considered the other obvious route, wrapping each case body in braces so a single name like button could be reused. I prefer descriptive names because they say what each button opens, and the code keeps its current shape. Pulling the button setup into a helper would also be reasonable, but that is a structural change and beyond a rename pass.

The same treatment applies elsewhere in the GanttView code. In GetText, t and t1 become primary and secondary, which matches the comments already written there. The TaskBar part style becomes partStyle. In the timescale drawing, dateTime1 becomes cellStartDate and diff2 becomes cellSpan. Then I drop casts that do nothing. The row.DataItem comparison loses its object casts, although whether it stays a reference comparison depends on DataItem's static type, which I still need to check. Part dates lose their DateTime casts, which assumes PartDates is typed as DateTime. style.Clone() loses its BarStyle cast, which assumes Clone already returns BarStyle. The (double) on integer literals goes too: the left operand is already double, or the literal is assigned straight to a double variable, so the arithmetic is unchanged. Any cast whose removal fails to compile tells me my assumption about the type was wrong, and I will leave that one in place.

Edge cases are mostly about scope. cellSpan is used in two different methods in the timescale file, so the two uses cannot clash. Nothing changes in the -1 row index check or in the +10 width padding. Every reference to a renamed local has to be updated consistently, including the string.Format arguments and the SolidColorBrush stroke.

For testing, there is no new behaviour to cover. The existing rendering and grid tests should pass unchanged. A quick check is worth doing on row header numbering, including the -1 case showing empty text, and on each of the four info buttons opening the right dialog kind. Bar labels of the "primary (secondary)" form should also be compared before and after to confirm they are identical.